When the screen is split among several players, the pixel-perfect reference scale is still picked as if there were a single view. Each player's view then ends up too large for its share of the screen. The scale should be chosen so that the whole grid of player views fits on the screen.

Right now UpdateReferenceResolution starts ReferenceScale at 1. It keeps raising it while one more step would still keep a single ReferenceWidth by ReferenceHeight view inside Screen.width and Screen.height. It never reads _hPlayerCount or _vPlayerCount, even though those static counts track how the views are laid out. With two players side by side at 1920x1080 and a 320x256 reference, it picks a scale of 4 from the height limit. Two views at that scale need 2560 pixels of width, so they overflow. The fix is to multiply each axis by its player count inside the loop condition. Then the scale is the largest integer at which the full grid fits, and it never drops below 1. With one player the counts are 1 and the result is the same as before.

Tests should cover both splits. In a vertical stack the height divisor doubles. At 1080/(2·256) the height is now the limit, giving scale 2. Side by side, the width divisor doubles, so 1920/(2·320) gives 3. The offsets that centre the views depend on this scale. They should match the new value, and each view should sit correctly within its part of the screen.